On this work-order view controller, several pieces of internal screen state are public, so other code could set them: the selected work order, the list filter, the chosen category, the follow-up assignee instruction and the reverse flag. They should be private to the screen, like the rest of its state, with accurate comments.

Right now WorkOrderSelectedModelData, GetWorkOrderFilterModelData, GetSelectedCategory, GetFollowUpAssigneeInstruction and ReverseWorkOrder are public auto-properties. The comment above them says other screens may hand them in. The properties that follow, such as SetCategorySelection, WorkOrderCategoriesList and selectedAssigneesList, have no modifier, so in C# they are already private. The handlers read these five under the same names, and the public ones look like hand-in points. The fix is to drop the public modifier from the five properties so all of the screen's state is private alike, and to rewrite the comment to say nothing hands the first two in yet.

I am keeping the names, even though the Get and Set prefixes are odd for properties. Renaming them would touch every handler. That is a larger change, and this one is only about visibility.

Because the properties become private, any outside caller that assigns them would stop compiling. I still need to search the project for assignments from other classes, segues for example, before I claim nothing hands them in. The build is the real test. Behaviour inside the controller stays the same.